The test helper that builds SCP flux images of Amiga disks can only produce an image in which every track is present. Real SCP files often leave tracks out, for example a single-sided capture or a partial dump, and the reader is meant to cope with that. Today we cannot write a test for it. The helper should accept a track list where some entries are absent. It should write those as missing, with a zero offset in the track table, so that tests can cover images with gaps.

FluxMaker.Scp takes an IReadOnlyList<byte[][]>, one entry per track, each entry holding that track's revolutions as cell arrays. It reserves 16 + 168 * 4 bytes for the file header and the offset table. For each track it records the current stream position as that track's offset, then builds a "TRK" header, and for each revolution it first encodes each cell with an 80-tick gap at 25 ns and then fills in that revolution's entry. Every track index gets a real offset and a data block, so there is no way to describe a track that is not in the file.

I'll change the parameter to IReadOnlyList<byte[][]?> and treat a null entry as absent. For a null entry the offset recorded is 0, which is what an SCP reader should see for a track that is not stored, and the loop moves on without writing a TRK block. For present tracks I'll bind the entry to a local with a pattern match and use that local in the cell loop, which also keeps nullable analysis quiet. The revolution count is still read from tracks[0]. That means callers must keep track 0 present, and I'll use the null-forgiving operator there rather than search for the first non-null track. That is good enough for a test helper.

Existing callers pass non-null arrays, so they should still compile against the widened type, though they are worth a quick check. A test built on this should write an image with some null tracks. It should then check that the reader skips them or reports them as missing, and still decodes the tracks that are present.